When several objects use the view transition, disabling any one of them cancels whatever transition is running, even one started by a different object. Stopping the coroutine also fails to halt it, because it is stopped on the wrong component. Only the component that started a transition should cancel it on disable, and cancelling must actually stop the coroutine.

The active transition coroutine, `activeTransition`, and the callback list are static, so every TransitionIntoView shares them. Today `OnDisable` always calls `CancelCurrentTransition`. That method calls `StopCoroutine(activeTransition)` on whichever instance is executing it. A coroutine started through `StartCoroutine` belongs to the MonoBehaviour that started it, so stopping it from another instance probably does nothing. The shared reference is still nulled and the callbacks still fire, which leaves the real coroutine running in the background. Disabling an unrelated instance also kills a transition it never owned.

I'll add a static reference to the instance that started the transition. I'll set it just before `StartCoroutine` in the `activeInHierarchy` branch, and stop the coroutine through that reference, guarding against null. `OnDisable` then cancels only when this is the owner. I don't null the owner after cancelling, but the static `activeTransition` check keeps repeat cancels harmless. I should check whether the coroutine clears the static state when it finishes normally. A test should disable a non-owner mid-transition and confirm the transition keeps running. It should then disable the owner and confirm the transition stops and the callbacks run once.